In a challenge that fails or ends in the player's death before any checkpoint has been reached, resetting the garbage line crashes because there is no current checkpoint. The reset should still work, placing the line below where the player respawns, so that early deaths in a challenge are survivable.

When a challenge fails or ends by death, this code puts LevelLoader.garbagePosition.Y 1440 pixels below m_currentCheckpoint.gameposition. A second value, t, is the viewport height plus 75 below that same position. The comment says the checkpoint must not be null here. In practice it can be null: if the player dies to the rising line before touching any checkpoint, there is nothing to read, and the reset throws. The natural fallback is m_RespawnPosition, the point the player actually returns to. So I pick one base position, the checkpoint when there is one and otherwise the respawn point, and compute both n and t from it. Everything downstream stays as it is, including setting challengeSpeed to 0.

I also update the comment so it stops claiming the checkpoint is never null. A test should start a challenge, let the line reach the player with no checkpoint taken, and confirm the death registers and challengeSpeed is 0. It should also check that the line ends up 1440 below the spawn. Separately, the animation filename lookup should normalise backslashes so that path parsing works off Windows.